The image holder and the types it uses have unreadable names: the status enum, the fit-mode enum, the frame class, the caption class and most of their members have names that tell a reader nothing. The comments have to spell out what each value means. A field named for settings actually holds a status, and a public property and constructor argument named like a bitmap file name actually carry caption text. I want every one of these to have a descriptive name, in this file and in every caller, with behaviour unchanged, so that the code can be read and maintained without a decoder ring.

Right now ImageHolder keeps its state in a field called mImageSettings whose type is the enum ýç. The values ý, ì, â and ã are only explained by the comments next to them and by the enum's own doc comments: named-and-present, loaded, ready, and missing-or-undecodable. The fit mode is the enum ýû, whose first value è is the default, alongside Off and StretchToFit. The frame is the class ýì. Its methods ý(), ã(), æ(), í(), ä(), ë(), ì() and å() return the status, the bitmap, the photo area and the caption area. They also return the caption placing, release the bitmap, copy from another frame and set the file name. The caption is ýã, held in mWatermarkBitmap. The constructor argument watermarkBitmapFilename and the property WatWAdjFilename pass plain caption text through ã() and ý(); the tests set it to "A" and "B". Nothing here is broken at run time. The cost is that every reader has to translate.

The naming problem runs through shared types, so a local fix is not enough. I could add more comments, and this file already leans on them, but comments like "Failure sets ýç.ã" only move the decoding elsewhere and drift over time. I could also rename only the private members in this file. But the enum, Frame, CaptionPlacing and its nested Layout, FrameDescription and Caption are used by the form code and the tests too. So I rename the types and their public members at their definitions and then follow every use. The status becomes ImageStatus with Found, Loaded, Ready and Failed. The fit mode becomes FitMode with Default, Off and StretchToFit. The frame methods become GetStatus, GetBitmap, GetPhotoArea, GetCaptionArea, GetCaptionPlacing, ReleaseBitmap, CopyFrom, SetFileName, GetFileName and GetDescription. The caption type gets Draw, CopyFrom, GetText and SetText. The field becomes mImageStatus, mWatermarkBitmap becomes mCaption, and the property becomes CaptionText.

The enum values must keep their numbers. Found stays explicitly 1, so default(ImageStatus) still means that no file is named. The form enables the clear-frame button only when the status is greater than default and not Failed, so the order Found, Loaded, Ready, Failed has to stay as it is. FitMode.Default stays first, which keeps it at value 0. I am only changing names here. Values, ordering and all branching in Load, Draw, Redraw, ClearResizedImage, ImageLoaded and Copy stay exactly as they are.

There is one wrinkle. The public property ImageStatus would now have the same name as its type. C# resolves that case, so ImageStatus.Failed inside ImageHolder and StandaloneImageHolder still binds to the enum member. Renaming the property instead would break callers for no gain. Renaming WatWAdjFilename to CaptionText does break callers, and the tests use it, so every reference has to move with it. The constructor parameter becomes caption in both ImageHolder and StandaloneImageHolder. That only affects callers who pass named arguments, and those still need a look. Some comments in the file still say "watermark bitmap" for what is now the caption; I should probably reword those while I am here so they agree with the new names.

Beyond this file, the frame class file, the form code that reads WatermarkProperties and looks up frames by FrameDescription.Id, and the test file all need the same renames. The other files that reference these types also need checking so the build stays clean.

The existing tests are the right guard, and they should pass with only the renames applied. They pin the centring offsets for FitMode.Off and StretchToFit, and Failed for a missing file, an undecodable file, an empty path and an over-long path. They also pin that a copy's frame name and caption text change independently of the source. For the frame they cover the Found, Ready, Found sequence around GetBitmap and ReleaseBitmap, the photo and caption areas, the description id, and a CopyFrom(null) that resets the status to default. If any of these start failing, I have changed behaviour and not just names.